The selection and drawing code calls renderer methods with meaningless names like DMgePVsY74, s0lsfNIDKv and mfhT7MIJS7, and the culling interface lives in a namespace with a scrambled name, with an equally opaque sphere-test method. Anyone reading a draw routine has to jump into the renderer to learn whether a call sets a colour or draws a marker point. The renderer and culling members should have names that say what they do, and every caller across the drawing code should use them, so that draw, pick and culling paths read clearly. Behaviour must not change.

In this selection class the draw paths set the line colour through arx.DMgePVsY74 when the object is by-layer, and again from the scaled PickColor during picking. The same call applies sColor when the draw area's DncSi8s5DT flag is off; when the flag is on, mfhT7MIJS7 applies it instead. The comment next to that branch describes it as applying the same colour either way, which suggests mfhT7MIJS7 is the material-colour setter. When BoundingRadius is below viewCenterX, or the ViewState is TooSmall in the pick path, the object collapses to s0lsfNIDKv(SphereCenter), which the comments describe as a single point at the sphere centre. InFrustumEx takes an IRenderSurface from an unclear namespace and tests the sphere through gLbsJNCjT. The names carry no meaning, and that is the whole problem.

I want to rename the members on the renderer and the culling interface themselves: SetLineColor, SetMaterialColor, DrawAsPoint, IntersectsSphere, and a Culling namespace. Wrapping them with readable helpers in each caller would leave the opaque names as the real API. It would also spread duplicates around. Because this is a rename, every call site has to move in the same change, or the build breaks. Those call sites include the shape, text, ray, multiline, circle, ellipse and entity draw code, and the DrawAreaRenderer wire pass. While I am there, the ArrangeContext lists get role names like ArrowInserts, Selected, Shaded, Gouraud, Wires and Others, the overlay type becomes DrawAreaOverlay, and the polygon-offset call becomes EnablePolygonOffset. Every override of InFrustumEx must switch to the new interface path. Members I am not confident about, such as DncSi8s5DT, QCtrtaelK and x2mz48qOp, I leave as they are rather than guess.

No arguments, conditions or call order change. The 255 scaling of the pick colour and the push and pop pairing stay exactly as they are. Existing rendering and picking tests should pass unchanged; a useful extra check is that a pick-pass TooSmall object still renders a single point in its pick colour.